The balance download path lacks coverage for the case where the config lists a database file that cannot be fetched. That failure must not record a cached balance version, and the loader must keep retrying instead of reporting itself finished. Otherwise a partial download could be treated as a complete balance set.

The existing tests cover the shipped BalanceConfig.txt in the streaming assets, and the bundle tests cover the manifest wait. None of them checks what BalanceLoader does when one of the listed files is absent. My concern is that a single failed file might still leave CachedVersion set, or might let IsFinished turn true. The next launch would then trust an incomplete set. I want a test that fixes the expected behaviour: CachedVersion stays at -1 and the loader is not finished.

Rather than add a fixture file, I'll rewrite the shipped config in place. I'll append "Missing.db" right after "BalanceUltimate.db" and restore the original text in a finally block, so other tests aren't affected even if this one fails. The run will call ServerManager Initialize and then wait eight seconds. That is probably long enough for the first attempt to fail and a retry to begin.